Some methods in this form-handling code carry leftover clutter. Two condition-checking loops each declare a semicolon character array called znaki that nothing ever reads. The temp-parameter helper copies paramKeyValue into a local misleadingly named url. Both search handlers store the grid's row count in a throwaway variable just to build the status text. I want this dead and redundant code gone so the methods read cleanly, with identical behaviour and identical status-bar text.

This is pure cleanup. In the two loops that read schema parameters (param8 through param14) via defIni.ReadValue, a char[] znaki holding ';' is declared right after czyWarunekSpelniony, but nothing in those loops uses it. Whatever splitting happens under the param8 != "" check probably builds its own separators; I still need to scroll through each loop body to confirm znaki really has no reader before I delete the declaration. In the temp-param helper, url is simply an alias for paramKeyValue and is used only for the Split on ":" with RemoveEmptyEntries. Calling Split on paramKeyValue directly changes nothing, and it drops a name that wrongly suggests the value is a URL.

In both search handlers, after the RowFilter is applied and AutoResizeRows runs, r1 captures dgv.RowCount only to be converted to a string for toolStripStatusWyniki. Reading dgv.RowCount inline at the same point keeps the order of operations. The existing comment saying the count is taken after the filter stays accurate, so the count still covers only the visible rows.

Edge cases don't move: the status text prefix is unchanged, and the Split options are unchanged. No other code changes are needed. A test should pin the status label text after filtering, for both handlers, and the name/section parsing for inputs with and without a colon.